Several Huobi market-data types still carry unreadable identifiers. These include the kline bar, the trade tick and the quote base type. They appear in the delegate signatures for symbol, quote and update handlers, in history loading, and in the L1 dispatch. Anyone writing or reading a handler cannot tell what data arrives. These types should get descriptive names throughout the vendor, so that handler signatures and history code say plainly that they carry candles, trades and quotes. Behaviour must not change.

Today HuobiSymbolEventHandler and HuobiSymbolUpdateHandler take a 낣.낣넎 as their data argument. HuobiSymbolMessageHandler takes a 낰.낰냲, and HuobiQuoteUpdateHandler takes a 낰.낰냲 plus a 낣.낣낿. From how the rest of the code uses them, 낣넎 is a candle: MarketVendorBase reads Time and Close from it, and it is the element type of the kline history arrays. 낰냲 is a single trade: the trade history code flattens Trades into a list of them and orders it by TimeStamp. I plan to rename them to HuobiKline and HuobiTradeTick. The quote type 낣냬 becomes HuobiQuoteBase in the places that use it.

A rename is the right tool here, not aliases or wrapper types. Aliases would leave two names for the same thing, and wrappers would add allocations on hot market-data paths. The namespaces 낣 and 낰 stay as they are, so the delegates still qualify the types as 낣.HuobiKline and 낰.HuobiTradeTick. 낣낿, the market detail type, is left alone for now.

Every reference has to move together, or the build breaks. That covers the delegates, the LoadHistory overloads and the SendWssRequest generic argument. It also covers MarketRestClient, the PushMark and PushLast helpers, and the HandleUpdate overloads. The type-pattern cases in the L1 switch, one matching the trade array and one matching the quote, need updating too. Anything that refers to these types through reflection or serialized type names still needs a look. As for tests, the existing ones on history loading and L1 dispatch should pass unchanged. A compile plus those tests is enough to pin down that behaviour is the same.